Two small slips in the HTML forms deployer have visible effects. First, when an event fails to deploy, the user error we raise is supposed to carry both the action type and the event name. In practice the second detail is always empty and the first shows the name, so the message is missing information. Second, on touch deployments whose form has an MFP scan settings action, the hidden scan-size text box is still shown on the device. The side text box is hidden twice instead. Both the error details and the hidden controls should come out as intended.

In the deployment catch block, after `ExceptionHandler.ProcessException(ex)`, I build a two-element `eventDetails` array. I first write `eventDeployer.FormEvent.Identity.ActionType.ToString()` into index 0. The next statement then writes `Identity.Name` into index 0 again. The action type gets overwritten and index 1 is left null. That array goes to `ExceptionHandler.CreateUserException(ErrorCode.EventDeploymentFailed, ex, eventDetails)`, so the user sees the name where the action type should be and nothing, or a null, where the name should be. The fix is to put the name into index 1. I'm keeping the existing array construction rather than switching to an initializer, so the change stays minimal and obviously correct. I should probably glance at how the message template for `EventDeploymentFailed` consumes its arguments to confirm the order is action type, then name. The array order already implies that.

The second issue is in the `MfpScanSettingsVariables` script constant. It declares four text boxes: resolution, color, side and size. It then calls `setVisible(false)` on resolution, color, side, and side again. The duplicated side call is clearly a copy-paste slip, and `txtSize_391C761771AF4054B55472C5DDF25311` is never hidden. Per the summary comment, this constant is only injected for touch deployments with an MFPScanSettings action, so the size box probably shows up on the device. I'll change the last call to target the size control, keeping its long identifier exactly as declared earlier in the same string. A mismatch there would fail at runtime in the generated JavaScript rather than at compile time.

Nothing else should need to move. Both fixes are local: the array is consumed only by the exception factory, and the constant is a literal with no structural dependents beyond whatever appends it to the generated script. I'm not going to reformat the string's spacing or escape sequences. Other code may depend on its exact shape, and cleanup is not the point here.

For tests, a deployment-failure case should force an event deployer to throw and assert two things: the resulting user exception's details contain the action type at position 0 and the name at position 1, and neither is null. For the script, a test on the generated output for a touch form with scan settings should check that each of the four control identifiers gets a `setVisible(false)` call. It should also check that no identifier is hidden more than once, since that duplication is what hid the bug.